This is a tidy-up of the main window code of the accessible Python editor and of the code that looks for installed Python interpreters. There are several small blemishes. The class comment lists the keyboard shortcuts after "shortcutsl" instead of a colon. The menu item helper tests the same key condition twice. The Cut and Copy commands wrap a single null-checked call in block bodies. Some local names say nothing about what they hold, such as "message2", "key" for the help text, and "side" for a Python folder. Behaviour must not change. The code should simply be easier to read for whoever maintains it next.

None of this changes behaviour. It is cleanup in code I have to read often. Each item is a small clarity defect, and I want to fix all of them together without changing what the editor says or does. That matters here because the spoken messages and shortcut texts are what users rely on.

The class comment describes the shortcuts, but "shortcutsl" is a typo where a colon belongs before "F7 checks syntax". The fix is one character. In Item, the condition `keys != Keys.None && keys != Keys.None` repeats the same comparison. It might be a leftover where a second key was meant, but I can't say what that key would have been. The rest of Item only ever compares against Keys.None, and the display string is computed separately. So I reduce the condition to a single comparison. ShortcutKeys is still assigned only when a key is given, so nothing changes at runtime.

The Cut and Copy lambdas store FocusedText() in a local called box and then call box?.Cut() or box?.Copy(). Written as FocusedText()?.Cut() they are the same call with the same null handling. FocusedText is evaluated once in both forms, and when nothing is focused, nothing happens in both forms. I leave Paste in its block body, because it does more with box than a single call.

In the method that announces a debugger stop, message2 holds either "Line N" or "file, line N", depending on whether the stop is in the user's own file. It is a location, so I name it location. It appears in all three branches: the exception text, the returning text, and the ordinary stop. I have to rename every use, otherwise it won't compile. The string contents and the order of concatenation stay exactly as they are. In the shortcut help method, the long bilingual text lives in a variable called key. That is misleading right next to all the shortcut handling, so it becomes help, both where it is declared and where it is passed to Dialogs.ShowText. The help text itself, whose comment says it must be kept in sync with BuildMenu, I leave alone.

In the interpreter search, the loop variable side walks directories that match "Python3*" under each root, ordered descending. I rename it folder, both in the loop header and in the Path.Combine that builds python.exe. The search order and the existence check do not change.

An alternative would be to go further, for example pulling the stop-announcement strings into helpers or collapsing the display-string logic in Item, where display is assigned and then possibly reassigned through shown. That would mix real restructuring into a rename pass and make the work harder to review, so I hold back. There are no real edge cases beyond making sure every renamed identifier is updated and nothing with the same name is shadowed in those scopes. A build catches a missed rename. To pin behaviour down, I want tests, or at least a manual check with the screen reader, covering these points. A menu item created with Keys.None gets no ShortcutKeys, while a real key still gets one. Cut and Copy with no focused text box do nothing and don't throw. The spoken text at a debugger stop, an exception and a function return reads exactly as before in both languages. The interpreter list contains the same paths in the same order.